Converting an old project, whether from a SQL source or from the VDB path, is still wired to the legacy import plumbing. The fine and gross progress events go to the old import progress handlers, and the import receives the old table-list table. Both conversion paths should report progress through the same configuration and backup progress display as the rest of the app, and should pass the import the new connection entry. That keeps users' progress feedback consistent and the import targeting the right destination.

Both conversion branches follow the same pattern. Each builds an element, adds it to esConfigSettings.ConnectionInfo.Connections, and subscribes ImportFromOldProject.ImportProgressFine to ImportProgressHandler and ImportProgressGross to ImportProgressHandlerOld. Each then calls ImportFromOldProject.ImportOld(elem, tblListOfTablesImport) and removes "ESADOConnection" afterwards. The handlers and the second argument belong to the old flow. I want fine progress routed to _config_progress, gross progress to _backup_progress, and NewConnEntry passed as the import target. I'll change the SQL branch and the VDB branch the same way, so the two don't drift apart.

The ImportOld signature probably changes alongside this, so its declaration and any other callers still need a look. I also need to confirm that _config_progress, _backup_progress and NewConnEntry exist with types compatible with DALSyncProgressHandler and the new parameter. One thing worries me: the handlers are attached with += on static events and never detached in these branches, so running a second conversion probably stacks duplicate subscriptions. I'd check for that rather than assume it is handled. A test should run each branch and confirm the progress callbacks reach the new handlers, that the import receives the new connection entry, and that the connection name is freed afterwards.